The arena lineup test presses ok, then presses ok again and waits for the summary. It never checks what the lineup screen tells the player while the rival is still choosing. The help text in that phase should say the rival is choosing its artifact. A test should catch it when that message is missing or wrong.

In the arena flow the test opens ArenaWindow, picks a normal fight, selects HERO1 in ArenaLineUpWindow and presses ok. Then it presses ok again and waits up to 3000 for ArenaSummaryWindow. Between the two ok clicks there is a phase where the rival picks its pet. Nothing checks what m_TxtHelp shows then, so a wrong or missing string would go unnoticed. The expected text is dictionary entry 240278, "Your rival is choosing its artifact".

I'll put an assertion between the two clicks. It polls with MainCity.Run, with a bound of 300, running "show " + MainCity.CT + "ArenaLineUpWindow/m_TxtHelp" and checking that the output contains the quoted string. Polling is better than a single read because the text probably updates a little after the first ok. The quotes in the match pin the exact displayed value rather than a substring of something longer. The failure message re-runs the show command, so a failure reports what the help line actually said. The rival's choice may finish before the poll sees the text, and that timing probably needs a look.